Area map items leak memory. When an area is destroyed, its text mesh is cleaned up, but its background mesh is left behind. Adding and removing areas in annotation mode therefore accumulates orphaned meshes. Destroying an area should release every mesh it generated.

The destroy handler on Area frees textMeshFilter.sharedMesh when it is non-null and unsubscribes RebuildForFont from Font.textureRebuilt. The background mesh held by bgMeshFilter is never destroyed. That mesh is probably built at runtime the same way as the text mesh. Unity does not collect such meshes when the GameObject goes away, so every area that is created and removed leaves one behind. I will mirror the existing pattern: null-check bgMeshFilter.sharedMesh and destroy it beside the text mesh. I check sharedMesh rather than mesh because reading mesh would instantiate a fresh copy just to throw it away. I still need to confirm that no other area shares the background mesh, since destroying a shared asset would break them.

While in this file, I will also swap the StrategyManager.instance.areaTextMaterial reference for the local sm the method already uses. That is purely cosmetic. A test could create and delete areas and check that the mesh count does not grow.